In the MessageScanBrowser V4_5 converter, the local variable that holds the sequence library's Instance is spelled "sequenceInstnce" in both the create-by-type-name branch and the separate-object branch. The sibling MessageScan converter has the same problem with "SenquenceInstance". The names should be spelled correctly and match each other, so the two converters read consistently and are easier to search.

In this converter, two branches handle types whose full name contains "DRADEVIO.OpenAPISDK.MessageScanBrowser3_6Library". One creates an object from a converted type name. The other separates an existing object. Each builds a local Instance and calls Create or Separate on it. The local is misspelled "sequenceInstnce" in both places. The sibling MessageScan V4_5 converter uses "SenquenceInstance", which is misspelled and also PascalCase. Nothing is broken; the names are just untidy and inconsistent between the two files.

I'll rename the local to sequenceInstance in both branches here and in both branches of the MessageScan converter, so the same idea has one name everywhere. I'm leaving messageInstance and MessageInstance alone. Their casing differs, but they aren't misspelled, and keeping the change to the typos keeps it small. Both names are locals scoped inside their blocks, so nothing outside can depend on them, and behaviour can't change. No new test is needed; the existing build and any converter tests passing is enough.